In the hosted main scene, nothing is registered at the card and booster-purchase prefab paths. The tutorial looks up a card's image by the child name "Back", and the purchase effect needs a CanvasGroup to fade. Without these, the tutorial steps and the booster purchase animation break. Both prefabs should load and behave as the game expects.

Today the match screen's build registers the default card collection under "Data/CardCollections/DefaultCardCollection" and then hands off to BoosterScene.Build. Nothing is registered at "Prefabs/CardView" or "Prefabs/BoosterPurchaseVFXView", so any code that loads those paths probably finds nothing. Even a generic placeholder CardView would not be enough. Placeholders.Prefab names the image child after its field, "_backImg", while the tutorial steps look the card image up by the child name "Back". The purchase effect fades through a CanvasGroup sitting next to its script, which a bare placeholder does not carry.

I'll build each prefab with Placeholders.Prefab, then rename the found "_backImg" child to "Back" and add a CanvasGroup to the purchase effect's object. After that I register both before BoosterScene.Build runs. Doing the fix-ups here keeps Placeholders generic. The rename assumes the placeholder always creates "_backImg", which still needs a check. I'll update the header comment to match. A test should load both paths and assert that the card has a "Back" child and that the purchase effect has a CanvasGroup.